In stealth mode, if the player touches a collectable in the same frame that an enemy catches them, the pickup still counts. The final score, the stored local highscore and the reported leaderboard score come out one too high. Once the round is lost, the score should stop changing.

StealthMode.OnTriggerEnter increments HighscoreStealth.score whenever the other collider is named "Collectable(Clone)". It then destroys the collectable and spawns a new one. Nothing checks whether the round has already ended. When the enemy and the collectable reach the player in the same frame, the loss handling and the pickup both run, and the pickup adds a point after the loss. I will guard the increment with !HighscoreStealth.lost. That stops the bad point at its source. Clamping the score later in the highscore screen would be the wrong place, because the stored value and the social report would then have to be fixed up separately.

Since lost is static, it can leak from one test into the next. The Play.Start helper should reset both HighscoreM3.lost and HighscoreStealth.lost. The new test sets the score to 2 and moves both the enemy and the collectable onto the player. It then asserts that the "New Highscore!" screen shows 2, that localHighscoreStealth is 2, and that a score of 2 is reported to the stealth leaderboard.